The camera-relative variable names in the bug code are misleading, and the problem is worst in Bug's update logic. The camera's x position is the screen centre, yet one variable holding it is called curScreenLeft. The real left edge is called curScreenLeftHalf, and an explanatory comment is needed just to say that "left" is really the centre. The spawn setup uses opaque names like x and x2. The bug generator has the same issue: a comment claims the camera x is the left edge, and progress is named as a percentage seen. The names should match what the values mean, with behaviour unchanged.

In Bug's update path, the camera transform's x is read into curScreenLeft. The right edge is computed as that value plus orthographicSize times aspect, and curScreenLeftHalf as that value minus the same half-width. The existing comment already admits that curScreenLeft is really the centre. curScreenLeftHalf is the true left edge: it feeds the "too far away, recover" check and the boost calculation. curScreenLeft, the centre, feeds the kill check against m_KillDistanceFromCenter, which is correctly a centre-relative distance. The arithmetic is consistent; only the names lie.

The cause is simply naming that drifted from meaning. Anyone reading "curScreenLeft - m_KillDistanceFromCenter" would reasonably think the kill threshold is measured from the left edge. Anyone reading curScreenLeftHalf would wonder what half of the left means. I want curScreenCenter for the camera x and curScreenLeft for centre minus half-width. The comment can then drop its apology and just state how the right and left edges relate to the centre.

Another option would be to keep the names and add more comments, or to change the maths so the variable really is the left edge. The second would alter gameplay: kill distance, recovery thresholds and boost would all shift. Renaming is the only option that keeps behaviour identical. The careful part is the swap of curScreenLeft's meaning. Every old use of curScreenLeft has to become curScreenCenter, and every old use of curScreenLeftHalf has to become curScreenLeft. The uses are the recovery condition, the boost Mathf.Max term and the SceneReset check. If one is missed, the code still compiles but silently changes behaviour. I'll check each reference by hand rather than trusting a search-and-replace order.

In the spawn setup, x and x2 become fCamX and fCamRight. The bug still appears 5 units past the right edge, at the target's y and z. In BugGenerator, fCameraLeftX becomes fCameraX. The comment there wrongly says the camera x is treated as the left edge, so I'll remove that claim and keep the worked example (size 10 at aspect 1.6 gives 16 units). fPercentSeen becomes fProgress, because m_fGameProgress is compared against thresholds of 15 and 30 that the nearby comment already calls progress units. Other code that reads the camera x under a "left" name probably deserves a look too, but I won't touch anything beyond these sites.

Since nothing functional should change, a test should pin down the numbers. For a fixed camera position, orthographic size and aspect, the bug's spawn x should equal centre plus half-width plus 5. Recovery should kick in only when the bug is more than 1 unit beyond the right edge, or more than 1 unit left of centre minus half-width while the frog is alive. SceneReset should fire only when BaseLocation.x falls below centre minus m_KillDistanceFromCenter. Those cases catch any mix-up in the rename.